In the test details screen, the "clear tracking" button for the training hard copy is enabled while the test is locked and only being viewed. Tracking info should be clearable only while the test is being edited. After a save, the test should be stored with no hard-copy tracking number, and the button should be disabled again.

Today LockData disables the send-tracking-email button but explicitly sets trainingHardcopyClearTrackingSimpleButton.Enabled to true. The comment admits this, but it is backwards. Clearing is meant to empty the tracking editors so the next Save persists the change, which only makes sense in edit mode. So in LockData I set the button to disabled like its sibling, and I override UnlockData to call the base and then enable it. I tie the button to the lock and unlock path rather than toggling it in individual handlers, so every route into or out of edit mode stays consistent. I still need to check that the base UnlockData does not itself re-enable or disable the button in some other way.

In the existing details test, which gets renamed to reflect the new coverage, I'll assert that clear is disabled before Edit(false) and enabled after it. Then I click it, remove the supervisor, and Save(false). A fresh UnitOfWork should show Training.HardCopyTrackingNumber as empty, treating null the same as empty. After saving, clear should be disabled again.